When the TCP connection is reset or otherwise fails while the client is receiving, the failure is swallowed silently. The game never runs its disconnect handling and never reconnects, so the player is left on a dead link. A failed receive should drop the connection and trigger reconnection the same way a closed connection does. A receive aborted by the client's own close should still be ignored.

Today the receive path catches SocketException and does nothing, so a reset during receive never reaches DisconnectProcess. I want to pass it there with DissconnectType.Recv, as a closed connection already is. I skip SocketError.OperationAborted, because that code comes back when our own Close tears down a pending receive. Treating it as a drop would start a spurious reconnect after a deliberate disconnect.

Routing the call is not enough on its own. DisconnectProcess's guard for Send and Recv failures returns early when IsConnected() is false. A socket that has just failed a send or receive probably already reports itself unconnected, so the new call would be skipped every time. I change that guard to read m_blnConnected, which only Disconnect clears. That keeps the "handle one drop once" rule without hiding the first report. I also reword the comment to say why the flag is read rather than IsConnected(). Tests should check three things: a reset during receive calls DisconnectProcess once; an aborted receive after Close does not; and a later Send failure on the same drop is skipped once m_blnConnected is false.